Across the game scripts, every spawned effect, dust puff, explosion and UI prefab copy is written with a redundant explicit cast around Unity's Instantiate call. Some places use a C-style (GameObject) cast and others use "as GameObject". The casts add noise to code that is already long and repetitive, especially in the box script's dust and smoke spawning. They also hide the fact that the generic overload already returns the right type. I want these calls tidied so they read cleanly and consistently, with no change in what the game does at runtime.

In the box script, every effect spawn follows the same shape. A prefab field such as m_unattackEffect, m_destroyEffect, m_dustL, m_dustTR, m_dustMin, m_dustBig or m_smoke goes to Instantiate along with a position and a rotation, and the result is cast with (GameObject) before it is stored in a local. The other scripts do the same, except that some of them write Instantiate(obj) as GameObject instead. These fields and locals are all typed GameObject. That means the call probably already binds to the generic Instantiate<T>(T original, ...) overload, which returns GameObject, and the cast does nothing.

What needs fixing is readability and consistency, not behaviour. The casts are left over from the days when only the Object-returning overload existed. They make the calls longer, and mixing two cast styles suggests a difference in meaning that isn't there. In particular, "as GameObject" hints that the result could be null on a type mismatch. I plan to drop the cast wherever the argument is statically a GameObject and let the generic overload supply the type.

I considered the obvious alternatives. One is to settle on a single cast style across the codebase. Another is to use var for the locals. Standardising on a cast still keeps the noise. Switching to var would change how the declarations read, with no real gain, and the explicit GameObject on the left already documents the type. Removing the cast is the smallest edit. Under the generic overload, each declaration keeps its type and each call still receives the same prefab, position and rotation.

The edge case I have to watch is any call whose first argument is not statically a GameObject. The output of Resources.Load is one example, since it returns Object. In ResManagerScript, AutoMapShowScript and DrawableItemScript, that result is already cast to GameObject when it is assigned to preObj, ngg or cc. The later Instantiate call therefore takes a GameObject, and I can drop its "as GameObject" cast. The ButtonListViewScript path uses Resources.Load(...) as GameObject before instantiating, and that cast stays. A variable typed Object would break if I removed its cast, so I have to check the declared type of each source. The same reasoning applies to AddComponent<AutoHideAndDeleteScript>(), which is already generic, so its cast in AutoFaceScript can also go. Null handling does not change. The code still guards spawns such as the destroy effect and the explosion with checks like if (m_destroyEffect) or if (m_explosion). Where the guard is missing, as in the ResManagerScript and DrawableItemScript Resources.Load paths, the code fails the same way it did before.

The same pattern shows up well beyond this file. Slug and sword scripts, the tiled map drawer, click boxes, auto dust and other UI scripts all use it, and I'll sweep the rest of the project for both (GameObject)Instantiate and Instantiate(...) as GameObject so no cast style is left over. The surrounding code stays as it is. That includes the follow-up statements that set scale, parent, position or a Destroy timer on the spawned object, and the comments about z depth.

There is no behaviour to test directly. The check is that the project compiles cleanly in the editor, which is what shows that every edited call binds to the generic overload. After that, a quick play-through should confirm that effects still appear where they did. Box hits should still spawn the unattack effect at contact points, and destruction should still produce the explosion at z -8 along with the dust in each direction and the bottom smoke.